The request builders in this API class paste caller-supplied values such as item numbers, match ids, colours, sizes, positions, share platforms, face data and error text straight into hand-built JSON. When a value contains a double quote, a backslash or a line break, the request body is no longer valid JSON, or it carries a different value than the one given. This hits error records most often, because their text is free-form. Every such value should reach the server exactly as supplied, with the body staying valid JSON, and without changing the keys or layout the backend already expects.

Each getJson_ method here builds its body by string concatenation: an opening brace, then "key":"value" pairs joined with commas. The method arguments are dropped between the quotes as they are. getJson_ErrorRecord puts info there, getJson_FaceGen puts facename, morph and position there, and the others do the same with itemno, match_ids, color, size, position, clothesinfo and platform_share. A neighbouring file's doc comment says inputs must not contain a quote or a backslash. Nothing enforces that, and error text can easily hold a quote, a path with backslashes, or a newline from a stack trace.

The cause is simple. A raw '"' ends the JSON string early. A raw '\' starts an escape sequence the author never meant. A raw control character such as '\n' is not allowed inside a JSON string at all. So the fix is to escape each interpolated value before it goes between the quotes.

The obvious alternative is to drop hand-building and serialize an object or dictionary. I'm not taking that route now. It would rewrite every builder across several files, and it risks changing key order, number formatting or how empty values come out. The backend is probably matched to the current output. A small shared helper keeps every body byte-for-byte the same for ordinary input and changes only the values that need it. I'll put it on myTools next to the other string utilities and call it at each interpolation of a caller-supplied string. It escapes '"' and '\' with a backslash, writes any character below a space as \u followed by four hex digits, and keeps everything else unchanged. That means Chinese text and other non-ASCII characters pass through untouched, as they do today. A null argument becomes an empty string instead of throwing. That matches what concatenating a null already produces now.

In this file I wrap the string parameters of the 4006, 4007, 4008, 4011, 4012, 4013 and 4015 builders, error records, and face generation. hairid and skinid are ints and need nothing. guid, sex, username, platform, version and stature come from the app's own state: U3DClient.myID, GlobalData.SEX, UserInfo.uniq_user_name, ConstantMgr and BodyUIManager's getBodydata_sql. I'm leaving those as they are for now. Whether any of them can carry such characters still needs a look. The same treatment goes into the login, register, SMS and mobile-check builders in the other API classes. The doc comment that warns callers about quotes and backslashes should then describe escaping instead.

Edge cases to keep in mind. Callers must not pre-escape values, or the backslashes will double. A lone backslash at the end of a value must come out as a doubled backslash. Tab and carriage return count as control characters too, so they use the \u form and not \t or \r. That is still valid JSON.

A test should build an error record whose text holds a quoted word, a backslash and a newline. It should parse the result with a real JSON parser and assert that the info field reads back exactly as given. That pins down both that the body is valid and that nothing was lost or added. A second check should send a password containing a quote and a backslash through the reset flow and confirm it arrives as typed.